The Multiple Accessions tests repeat the same setup and UI steps by hand in several places. Each one puts a second P0001 study into the archive by building and serializing a procedure message. Each one ticks the dialog's Select All check box through a reflection call to Control.OnClick. Each one syncs the reporting ribbon and raises the click on "reporting.multiple.accessions". These copies sit in the REPMAIN tests and the addendum-close test, and they can drift apart. I want the test code to state each of these steps once, with the same behaviour in every test.

The REPMAIN tests and the REPEDIT_addendumclose test each spell out three steps inline. The first makes an IOD_MsgWrapper with STUDY_INSTANCE_UID, PATIENT_ID "P0001" and ACCESSION_NUMBER. It serializes that message to REP_RemoteManager().ProcedureFile(uid), so the archive holds another study for the patient. The second finds "checkBoxSelectAll" in the MultipleAccessionsDialog and invokes the non-public Control.OnClick through reflection. A plain property set would not fire the handler the way a user's click does. The third casts app.editorForm to ReportingForm, calls Ribbon.SyncUI(), then raises the click on the "reporting.multiple.accessions" element. One REPMAIN test does this twice in a loop.

The problem is duplication and nothing more. The reflection call and the ribbon sequence are long and easy to get slightly wrong, and each archive copy has its own comment. I plan three internal static helpers in the shared Tests class, beside CloseModule and the other common helpers. ArchiveStudy(uid, accession) keeps "P0001" fixed, because every caller is about the sample's first patient. It takes the accession as a parameter, since that is what each test checks in the dialog's ACCESSION_NUMBER column. TickAll(dialog) wraps the reflection click. ClickMultipleAccessions(app) wraps the SyncUI-then-RaiseClick step. Each helper gets a summary comment saying what user action it stands for.

I could have used a dialog subclass or a test-only public method on MultipleAccessionsDialog instead of reflection. That would mean changing production code for a test's sake, and OnClick is what really runs the handler, so I keep the reflection and only move it. I leave the btnOK lookup and PerformClick inline, because callers differ: one records whether the button lies inside its parent's ClientRectangle before clicking it. In the looping test, the loop body becomes the single ClickMultipleAccessions call, so the braces go away. The call count stays at two.

No behaviour should change. The existing tests are the check, and they should still pass as before. That covers ACC1004 appearing in the grid, the second dialog showing, the EM_NONE edit mode after "scn.close", and the other study reaching "Final" after confirm in the addendum test. I also need to check that the shared class's usings cover Control and EventArgs, which TickAll now uses unqualified.